Opening a referral deeplink can crash the client when the link is shaped differently from what we expect. This happens when the embedded source URL itself contains underscores, or when it has no query string. Loading the invite-gift mapping also throws if an entry comes back without shared gift item bytes. These cases should be handled gracefully. A malformed or unusual link or server entry should not break the referral flow or the whole response.

Right now the referral URL is split on both "/link/" and "_" with no limit. If the escaped source URL contains an underscore, it gets broken into extra pieces, and deeplinkParts[3] holds only a fragment of it. The check that there are at least 4 parts still passes, so we go ahead with truncated data. Next, sharerId takes sourceUrl.Split('=')[1] without checking anything. A source URL with no '=' makes that throw IndexOutOfRange. I'll pass a count of 4 to Split so everything after the third separator stays intact in index 3. Then I'll only read the sharer id when the '=' split gives more than one element, and fall back to an empty string otherwise. I'm keeping the split-based parsing rather than switching to a full Uri query parser. The surrounding code already relies on this positional layout, and a minimal change keeps the behavior the same for well-formed links.

In the gift parsing, GetSharedGiftItemIdsBytes() can return null, and `?? default` then gives an ArraySegment with a null Array. Encoding.GetString with a null array throws, so I'll check Array for null and store an empty string in that case. Tests should cover three things: a referral link whose source URL contains underscores must keep the full URL; one with no '=' must give an empty sharer id; and a gift entry with no bytes must map to an empty string without throwing.